The title-screen test for starting a new story without a save file stops at checking the chosen difficulty. It never confirms that the game actually reaches the story main scene in story mode. Starting a new story should be covered end to end, since that is what players see.

NewStoryWithoutSaveStartsWithTheDifficulty presses Return and then only checks two things: that the "YES" prompt is gone, and that BundlePackage.story.value.difficult equals STORY_DIFFICULT.Hard. Its comment explains why it stops there. StoryMain needs a list of story songs (at least three per member, plus Isegye Idol and Woowakgood songs), and the default data's three songs make StoryBundle.NewSaveFile stall. The test therefore never shows that the new story really starts. This is the only file changing, so I assume the song data the test relies on now supports NewSaveFile. That still needs a check before I trust the new assertions.

I'll add two checks after the existing ones. SceneManager.GetActiveScene().name should be "StoryMain", and BundlePackage.user.isStoryMode should be true. I'll also shorten the comment so it just describes the flow, NewSaveFile and then StoryMain, and drop the outdated note about the data limit. Keeping the difficulty assertion still pins down that the chosen difficulty carries over into the new save.